The shared salary summary pairs each label with the wrong number. Apart from the gross salary line, every line shows a value from a different field: the employer's share label sits beside the worker's share, the net salary label beside the employer's share, and so on. Anyone who receives the summary gets a misleading breakdown. Each label should stand beside its own value, in the same order the screen shows them.

The share handler builds the text body by appending a label from Resources and then a field's text. Only the gross salary pair is right. After it, the share_employer label goes with txt_Workers_Share, pension goes with txt_Monthlytax, income_tax goes with txt_deduction, Deductions goes with txt_Net_sal, and Net_sal goes with TxtEmployersshare. The fields are probably in screen order, but the labels are out of step. The pension label belongs to the worker's share and the employer's share label belongs at the end.

I'll keep the field order as it is, because it matches the screen. I'll move the labels so that pension precedes the worker's share, income_tax the monthly tax, Deductions the deduction, Net_sal the net salary, and share_employer the employer's share. Another option is to build the body from a table of label and field pairs, which would make this kind of drift harder. For a fix this small, though, reordering the existing appends keeps the structure readers already know. The comment above the block still describes pairing with "the next line", so I'll rewrite it to say each label stands before its own field and to list the order.

A test should trigger the share and check that each resource label is immediately followed by its matching field's text, in screen order. The results line that follows keeps its place.